The card-programme tiles do not refresh their name or acceptance number when these are set after the tile is bound to its view; only the image path updates. Every tile should show the values it was given, and the tile should also be usable wherever the other mandate-tile contract is expected.

Today SingleMandantViewModel raises change notification only for Path, which goes through SetProperty. Name and Acceptance are plain auto-properties. The tile is built with its view first and filled afterwards, probably as MandantenViewModel's loading does: set Acceptance, then Name, then Path. So a binding on Name or Acceptance probably keeps its first, empty value. Re-raising a general change after filling, or moving the values into the constructor, would both work against how the tiles are built. Instead I give Name and Acceptance backing fields and SetProperty, matching Path and the new book tile in the other module. SetProperty stays silent when the value is the same, which is fine here.

The class must also satisfy ISingleMandatViewModel. The name is unclear and close to ISingleMandantViewModel. I still need to check that its members are all covered by what the class already has. A test should show that setting Name or Acceptance raises PropertyChanged. It should also show that SelectMandateExecute still publishes a Mandate whose Title comes from Name and whose Acceptance is unchanged.